Importing an Excel sheet whose data rows have more cells than the table has columns fails, because values land in columns that do not exist. Exporting to the fixed .xls path can also leave a broken file when a larger earlier file sits at that path. Both import and export should work reliably.

When reading rows, the code creates `arr` sized to `row.LastCellNum` and fills it cell by cell from `FirstCellNum` up to, but not including, `LastCellNum`. The DataTable `dt` has only as many columns as were created before this point. A row that is wider than that (an unlabelled trailing column, for example) therefore produces an array longer than the table's column count, and adding it as a row fails. I will grow `dt` on demand, adding columns named "COL_" plus the current column count until it has at least `arr.Length` columns. Existing columns keep their names and placement. Only missing ones are created. A test should import a sheet with a row wider than the first one and check that no exception is thrown and that the extra value is present.

For saving, `File.OpenWrite` opens an existing file without truncating it. If the new workbook is smaller than the old file, stale bytes stay at the end and corrupt it. `File.Create` truncates the file, so I will switch to that.